The receipt report still reads its print settings (item count, paper size and header title) through the document's old `Settings` member. The document model now exposes these through `PrintInfo`, and the related form and product fields have been renamed. The report should read from the current members so that it builds and prints as before.

In this part of `arReceiptNormal1`, three places read `ReportContext.ActiveDocument.Settings`. `OnFetchData` compares `_fetchCount` with `Settings.Items.Count` and sets `EOF` once the count is exceeded. The page-setup code switches on `CInt(Settings.ReportPrintSize)` to pick the `PaperKind`. The header-title code assigns `UCase(Trim(Settings.HeaderTitle))` to `LblHeaderInvoice`. The document now carries these values on `PrintInfo`, so each read has to move there. I'm keeping `Items`, `ReportPrintSize` and `HeaderTitle` as they are, since the member names underneath appear unchanged. The comparisons, the `Select Case` branches and the Nothing-tolerant `Trim`/`UCase` handling also stay as they are.

I won't add an alias or shim for `Settings`. That would leave two paths to the same data, and the rest of the report is being moved to the new names as well: `InvoiceDetailForm.chkCustomTitle`, `cboTitleType`, `chkShowLogo` and `Product.LogoPath`. Other code that still uses `Settings` probably needs the same change and should be searched for. A test should check three things. Fetch should stop after exactly `PrintInfo.Items.Count` rows. Each `ReportPrintSize` value should map to the same paper kind as before. A Nothing header title should still give an empty header.